Loading a status effect definition from XML keeps only its key, name and execution order. Any parameters saved with it, such as a duration, are dropped, so every loaded effect comes back as permanent. Loading should restore the saved parameters so that definitions survive a save and load.

Today FromXml reads "key", "name" and "exe" (defaulting the order to 0) and builds a StatusEffectDefn from those three values alone. The doc comment even admits that the result has the default permanent duration. Parameters are written under "par", presumably by the matching writer, but nothing reads them back, so a round trip loses the duration and any other parameter.

I'll build the definition as before, then feed n.GetString("par") into defn.parameters.UpdateParameters before returning it. That reuses the existing parameter-parsing path instead of pulling out "dur" by hand, and it picks up any other parameter too. I still need to check how UpdateParameters handles an empty or missing "par" string, because older nodes without it should still give the permanent default. A parse failure there lands in the existing catch, which logs and returns null. The doc comment needs updating to match. A test should round-trip a definition with a duration and check it, and should also load a node without "par" and check that it stays permanent.